The test classes that open the program's editor each prepare the process their own way. EasyTests, GraphTests, FormsTests and another test file each copy the models (and, for Easy, the *.seasy defaults) into Application.StartupPath with slightly different rules. They also reset the static counters of the project model differently. EasyTests only resets the block factories' _elementCount and PadType's _nextFlag, so other statics such as Modbus filter and user numbering carry over from earlier editors. Every test should start the editor as a fresh process would, through one shared preparation, so the results do not depend on test order.

Right now EasyTests has its own EnsureModelsAndDefaults. It copies models and *.seasy files into Application.StartupPath, overwriting what is there. It also handles the test host's base directory lacking a trailing separator, which matters because EasyRTUModel builds BaseDirectory + "models\easy.model". GraphTests and FormsTests copy models only when a file is missing. The other helper, programModels, copies only when rtu.model is absent. For statics, EasyTests sets _elementCount on types in BraroVan.ProjectModel.Blocks.Factory and PadType._nextFlag back to 1. GraphTests and FormsTests instead reset every non-literal, non-readonly static in the BraroVan.ProjectModel namespaces to its default and rerun the type initializer. That broader reset matches what a new process has. The narrow one misses the Modbus filters and users. PadType flags are one bit each and run out after eight editors, so any state that leaks between tests can break a later test.

I'm putting both pieces into one static class in the file that already holds the assembly-level CollectionBehavior attribute, since that attribute exists for exactly this shared process state. EnsureFiles takes EasyTests' version because it is the superset: it always overwrites, covers *.seasy, and does the separator workaround. ResetStatics takes the GraphTests/FormsTests version, with the generic-type-definition check moved into the type filter. Generic definitions are still skipped, because setting their statics or running their initializer would fail.

All the call sites in the four files switch over. EasyTests' constructor and its editor start, GraphTests' constructor and Start, FormsTests' constructor, and programModels, which still returns the models path. Always overwriting costs some file copying per test, which I accept. The existing Easy and Graph tests opening several editors in sequence should keep passing; I also want a check that block names restart at BLK.ACT.1 after a reset.